The startup test for the main form needs to answer the picker screens that some buttons open: find the row holding a given value in a picker's grid, focus it, and press Enter. The test project has no shared way to find a grid row by a field's value. SiparisKalemTest and SevkiyatTest each keep their own private copy of that lookup, and the two copies differ. I want one shared lookup, taking the view, the field and the value, that any test can use. The existing order-line tests should keep behaving exactly as they do now.

Today SiparisKalemTest has a private Satir(v, Takip). It walks the GridView's data rows and returns the first handle whose SIPHARTAKIPNO cell, turned into a string, equals the tracking number. If none match it returns -1. SevkiyatTest has its own Private Shared Satir(V, Alan, Deger), which is more general: any field name, an Object value, and a null-conditional ToString compared with String.Equals. Both do the same job. Neither can be reached from another test class, and the new startup scenario in BaslangicTest needs exactly this lookup. The pickers it answers are keyed on SEVKEMRTAKIPNO, SIPHARTAKIPNO and STKKOD, so a helper tied to one field is not enough.

The general form from SevkiyatTest is the right one to keep. I'll put it in the Ortak module, next to Kod and the other shared helpers, as a public Satir(V, Alan, Deger). I'll delete both private copies. The other direction would be to widen the SiparisKalemTest version and copy it again. That keeps the duplication, and it also keeps the weaker null handling. The SiparisKalemTest copy calls ToString straight on GetRowCellValue, so a cell that comes back as Nothing would throw. It would not simply fail to match. The shared version uses ?.ToString, so such a row just doesn't match.

Removing the private copies is needed, not only tidy. A private Satir in a class hides the module one when the name is looked up. SiparisKalemTest's two-argument copy would get in the way of every three-argument call in that class. SevkiyatTest's copy has the same signature, so it would quietly shadow the shared one and keep the duplicate alive. Once both are gone, SevkiyatTest's existing calls already match the new signature and need no edits. The GridView import there may now be unused in that spot, which is worth a look.

In SiparisKalemTest every call moves to Satir(v, "SIPHARTAKIPNO", x). That covers the Gorunen helper and the direct uses for reading SIPHARKALMIKTAR, EMRMIKTAR and TIP. It also covers setting FocusedRowHandle before the double-click and the Enter key, selecting rows A and B, and focusing rows T, A and B in the delete and display tests. Behaviour stays the same: the first matching handle, or -1. Gorunen still filters on >= 0. The comparison is still an ordinal string equality on the cell's ToString.

One edge to keep in mind: Deger.ToString is called without a null check, so passing Nothing as the value would throw. All current callers pass codes made by Kod or fixed strings, so that is fine. Also, like before, the search uses data row handles from 0 to DataRowCount - 1. Group rows are not searched, which matches the two old copies.

For tests, the refactored SiparisKalemTest and SevkiyatTest must pass unchanged, which pins down that behaviour is the same. The new BaslangicTest case is where the shared helper proves itself. It adds a small Sec(Alan, Deger) answer that finds the form's first GridControl, focuses Satir(V, Alan, Deger) and triggers OnKeyDown with Enter. It then drives btnSevkBekleyen, btnUretimTakip and btnUretimStok. It checks that every queued answer was used (Kalan is 0). It checks that the closing form's GridView2 shows the picked tracking number, and that the production forms got the expected txtTakipNo and txtStkKod values.